The register-editing code, and the packet code it works with, is full of casts that do nothing. Values get cast to the type they already have: double results cast to double, integer constants cast to int, bytes cast to byte, floats cast to float twice. This makes the input-checking and display routines hard to read and review, because every cast looks as if it might matter. I want these no-op casts gone and the expressions easier to scan. The values shown, range checks and bytes written to the device must not change at all.

The check routines such as maskedTextBox_reg31_Check through maskedTextBox_reg34_Check and maskedTextBox1_Check all start the same way. They set indice_do_atributo to a row number times 7, wrapped in an int cast. Then they parse the text box with System.Convert.ToDouble, wrapped in a double cast. The product of two int literals is already an int, and ToDouble already returns a double, so neither cast does anything. The same holds in the computer-address check, in the byte-splitting code that divides by 256.0, and in normaliza_angulo's divide by 2.0, where a double literal is cast to double.

The display routine has the same clutter. In format 11, a byte read from programacao_reg is cast to float twice. In the angle format, the float remainder of temp_float % 1f is cast back to float. In formats 6 and 7, elements of programacao_reg are cast to byte. Since the code elsewhere stores (byte) values into that array, it is probably a byte array, so those casts are empty too. In divide_multiplicador, dividing temp_double by (double)temp_float spells out a widening that C# does implicitly. In the packet code, the length byte and the two response constants carry byte casts. The constants 0x80 and 0xC0 fit in a byte, so a const byte takes them directly.

I am only removing casts where the expression already has the target type, or where the compiler would widen it implicitly anyway. I will not touch any narrowing cast, because those change values. That means (byte)temp_double, (float)temp_double, the outer (float) around the nibble arithmetic, and the outer (byte) around the packet length addition all stay. Byte plus int gives int, so that last one is needed. I am also leaving the (int) casts on registro_atributo elements alone. I would need to confirm that array's element type before deciding whether they are redundant. A full sweep of every remaining cast in these files is not what I want here. Each removal should be one I can verify locally by type.

The edge cases are about making sure arithmetic promotion gives the same result. Shifting or masking a byte promotes it to int whether or not it was cast to byte first, so the nibble decode still gives 0x23 → 23. Switching on a byte value with integer case labels 0 through 10 compiles and matches exactly as before. Dividing a double by a float promotes the float to double in both forms, so the ratio result is bit-identical. Whether temp_float % 1f is cast or not, it is float arithmetic throughout.

Nothing else has to change. No signatures, fields or constants change type, and the packet constants keep their byte type and values. After the edit I still want to rebuild and check that there are no new warnings or errors, particularly around the const declarations and the switch.

A test should pin down that behaviour is unchanged, using the examples the comments give. The angle bytes 12 and 128 should display 25. A nibble byte of 0x23 should display 23. An entry of 2000 with rtc_float 40 and checkBox_degrau_rtc checked should reduce to 5.0 before the range check. The high and low bytes written for a value should read back as high × 256 + low. The computer-address bounds of 1 and 9999 should accept and reject exactly as before. For the packet code, the computed length for type 3 should still be the data-count byte plus 3.